When a report CSV doesn't exist yet, CleanCSV leaves it missing. The first run's row then creates the file with no header line, so fresh reports have no column names. Every report should start with the header, whether it already existed or not.

At present CleanCSV only acts when File.Exists(path) is true. In that case it truncates the file and appends the semicolon-separated header that starts with "Vrstvy;Vstupy;...". When the file is missing it does nothing, and the first appended result row creates a report with no header. The test CleanCSVResetsAnExistingReportToItsHeaderAndCreatesNoOther even asserts that report_iris.csv is never created, so it pins down exactly this behaviour.

The simplest fix is to keep the truncation inside the existence check and move the header append outside it. File.AppendAllText creates a missing file, so one path then covers both cases. The test gets a new name and now expects both report_xor.csv and report_iris.csv to read back as exactly the header line. I am also tidying the training loops here: the nets they return now get disposed, and TrainingData goes in using declarations.